The bitmap's lazy invert gives wrong answers. When a count is requested but the toggle happens to cancel an earlier pending inversion, the method returns 0 instead of the number of ON bits. The two operations that combine this bitmap with another one also corrupt the other bitmap: they clear its pending-inversion flag without applying the inversion to its bytes. A requested count should always be correct, and the operand bitmap should keep its logical contents.

Right now the invert path toggles `inverted` and only rewrites and counts the bytes when `countOn & inverted` holds. That ties counting to the flag's new value rather than to whether the caller asked. If an inversion was already pending, the toggle sets `inverted` back to false. The bytes are then already correct, but a caller passing `countOn` gets 0, which is simply wrong. The fix is to count whenever `countOn` is set. Inside the loop I complement each byte through `complementTable` only if `inverted` is true, otherwise I take the raw byte, and I add `onCountTable` for every state. The flag is cleared afterwards, as it is now. When `countOn` is false, the method still only flips the flag and returns 0. I'll update the doc comment on `PFBMIMHJMOGKEGLHMCENBKGBOFBOCACFGEDJ` to say the count is computed whenever one is asked for.

The second bug is in the two combining operations. Both end with `other.inverted = false`. They presumably read `other`'s pending state while building the result, but they never write the resolved bytes back into `other`. Clearing its flag silently undoes a pending inversion on a bitmap the caller still owns. Rather than drop that line, I'll call `other.Flush()`, so `other`'s bytes get materialised and its flag cleared. I still need to confirm that `Flush` really does complement the stored bytes when a flag is pending, and does nothing otherwise.

Tests should cover four cases. Two inverts in a row with a count on the second must return the true ON count. A single counted invert must match the old behaviour. An uncounted invert must return 0. And after each combining operation, an operand that had a pending inversion must still read back its inverted contents.